When a navigator indicator shows only an icon and no text, and that icon is drawn as a font glyph rather than an image, it is not laid out. The glyph should sit centred in the indicator just as an image icon does, so glyph-only indicators appear correctly.

In the branch for an icon without text, the layout code always sizes and positions mclsIcon. It centres it using mclsSettings.IconSize, flooring the horizontal and vertical offsets. That branch assumes an image icon. When mclsSettings.IconAsText is set, the icon is probably rendered through mclsIconText. That element gets no size or position here, and IconSize may not even be meaningful for it. So a glyph-only indicator ends up unplaced or wrongly placed.

I'll branch on IconAsText inside the icon-only case. For the text path, I apply tclsFonts.IconMediumTextFont through CFontManager.FontSettingsApply. I then measure its height with TextHeightGet(iWidth) into tdblTextHeight and give it the full width at a vertically centred, floored offset. Horizontal centring then depends on the text's own alignment, which still needs a look. The image path stays exactly as before. A test should check that the glyph's top equals floor((iHeight − measured height)/2) and its width equals iWidth. It should also confirm that the image-icon layout is unchanged.